The UI tests each define their own private "other player in the room" client, built from the game's SocketConnection and Cryptor. The tables tests have one, and so do the table-owner tests and the leave tests. The copies differ a little in the nickname they send, in what they wait for and in how they close. Each suite also logs in and walks to the tables screen in its own way. Fixes and protocol changes have to be made three times. I want one shared room-client helper and one shared way to log in and go to the tables, with the tables tests behaving exactly as before.

The tables tests declare a nested `Other` class. It opens a link to `play.Server.TcpPort` and decrypts every incoming frame into a queue. It sends `SEND_NICKNAME` and waits for `GET_INIT_PARAMETER`. When given table options, it immediately sends a create-table request with first round "0". It is closed with `Close`. The table-owner tests have `Person` and the leave tests have `Raw`, and both do nearly the same thing. `Start` here also adds alice's account by hand and calls `play.Login` with a password. `EnterTables` calls `MainMenu.GoRoomSelection` and waits for the TablesMenu scene and for the player to be in the room.

The shared type will be `RoomPerson`, which is `IDisposable`. Its constructor only enters the room. Creating a table becomes its own call, `CreateTable(options)`. That replaces the optional constructor argument, so the "bob creates a table" lines become `new RoomPerson(play, "bob").CreateTable(...)`. `bob.Close()` becomes `bob.Dispose()`. The `Other` class and the `System.Collections.Concurrent` using go away from this file. I prefer one shared helper over keeping a thin local wrapper: the three copies have already drifted. `Other` sent `name;1;name` as the nickname, while the others sent `name;1;`. `RoomPerson` follows the latter, so I need to confirm that the room server does not use the third field for anything these tests check.

`RoomPerson` does one thing differently from `Other`. After `GET_INIT_PARAMETER` arrives, it also waits, if the game is already in the room, until `Constants.GetProfileByUsername(name)` is known. That removes a race in the seat-change test. There, carol joins after alice is watching the tables, and the next check reads her name off a card. When the person arrives before alice enters, `IsPlayerInRoom()` is not true, so the wait ends as before.

`CreateTable` needs care, because the table-owner tests call it with no options and use the returned id. The tables tests pass `Partner`, `Single` or the protected-table string. So it probably takes options with a default and returns the id from the server's reply. The tables tests simply ignore that return. If it waits for the reply, any test that asserts right after creation still works. I will check that it still sends first round "0" the way `Other` did.

Two helpers on `Play` are involved. `play.Login("alice")` with one argument probably creates the account itself, because `Start` no longer adds it; I need to confirm that. `play.GoToTables()` replaces the inline call-and-wait in `EnterTables`. I want it to keep waiting for both the TablesMenu scene and `IsPlayerInRoom()`, because the old code here checked the scene as well. The leave tests need it too, and they also use a shared `PlayNow`. The rest of `EnterTables` stays: the table-count wait and the two-second pause before `SitTable`.

The existing tables tests must still pass unchanged in meaning. That covers the placeholder cards beside a single table, and cards appearing, updating and vanishing when the last player disposes. It also covers filters narrowing the carousel, bots arriving at one table and not the other, sitting at a free or bot seat, protected tables, and Play Now. The carol-joins-later paths, in the seat-change test and in the two-tables helper, are the ones that exercise the new profile wait, and I want them to be stable.